In the action editor, pressing New should pick the first empty action that no other action chains to through NextAction. Otherwise a new action can land on a slot that an existing chain already jumps into. This rule has no test yet, so it could break without anyone noticing.

The existing test fills the ucAction page and checks that action 100 keeps its label. Nothing there checks which slot btnNew chooses when some empty slots are chain targets. No production code needs to change, so the work is to pin the expected behaviour with a test. I put it in the same test method so it reuses the state already built on nodo. Judging by the comment I want to write, NextAction looks zero-based: a value of 1 points at action 2 and a value of 2 at action 3.

I set NextAction on Action[98] and Action[97] so that actions 2 and 3 become chain targets. Then I reopen ucAction, close any dialog that btnNew raises, and press New. The assertion is that lblN reads "4", which proves the chained slots were skipped. This only works if action 1 is already in use at this point, which is probably true from the earlier steps. I still need to check that. I finish with Leave(m) so the Micro panel section that follows starts clean.